Adding a new note from the "new note" page saves it with the non-conformity state, not as a plain note. The note then appears to be the wrong kind of request. New notes should be stored in the ordinary note state, like other notes in the app.

Right now the page takes the worker selected in cboTrabajadores and calls ws.Notes_AddNew with the message text, the date formatted as dd/MM/yyyy, -1, and the user's SupervisoresOf. The state argument it passes is Solicitud.Estado_Solicitud.NoConforme. The Estado_Solicitud values are being reworked around names such as Espera, Aceptada, Rechazada, Nota and NotaFinalizada. Replies already use Nota for the ordinary case and NotaFinalizada for a supervisor finalising. A fresh note belongs in that same Nota family. Tagging it as a non-conformity is simply the wrong value.

The fix is to pass Estado_Solicitud.Nota in that one call. The success alert and the PopAsync stay the same. I'm not adding a supervisor branch here, because this page only creates the initial note. NotaFinalizada fits the reply flow, not a new entry. I still need to check whether NoConforme is still used elsewhere, and whether the service maps Nota to the value the backend expects for new notes. A test should show that creating a note sends Nota, and that the new note then lists as a note rather than as non-conforming.